Several local variables in the chart wrapper have names that mislead or say nothing. Examples are a `y` that really flags whether a rotate tool exists, a `test` that holds a tool index, and `TValue`/`LValue`, which hold X and Z coordinates. There is also `vAxisDepthTitle2`, which actually holds the Bottom axis title, `tChar` for a newline, and `ScreenY` for an interpolated data value. These names make the click-selection and cursor code hard to follow and invite mistakes. Please rename them so each name matches what the variable holds. Behaviour must stay exactly the same.

The code works, but a reader keeps getting tripped up by the local names. In the rotate-tool branch, `y` is set to 1 when any tool in `x_chart.Tools` casts to `Rotate`. If it is still 0 after the loop, a new `Rotate` is added. Nothing about `y` says "found". In `ToolsAdd`, `test` stores the index returned by `x_chart.Tools.Add` and is returned straight away, so it is simply the tool index.

The IsoSurface click handler is worse. `TValue` is loaded from `ChartSeries3D.XValues[index]` and `LValue` from `ZValues[index]`. Both are rounded to two places and then pushed into `Event1Array` and `Event2Array`. The T/L letters don't even match the "Selected Lengths"/"Selected Times" labels, since `TValue` feeds Lengths and `LValue` feeds Times, and they don't match the data source either. A reader checking which array is filled from which axis has to map T→X and L→Z in their head. I'll call them `xValue` and `zValue` and update the comment that names them. The comment still explains that `Clicked` returns -1 and both stay 0. In the same block, `vAxisDepthTitle2` is split from `x_chart.Axes.Bottom.Title.Text`, so the name claims the wrong axis. `vAxisDepthTitle3` really is the Depth title, and only the numeric suffix is noise. I'll rename them `vAxisBottomTitle` and `vAxisDepthTitle`. They sit in sibling `if` blocks, so they don't collide with each other.

The mouse-move handler has the same pattern. It uses `tChar` for `"\n"`, while the click handler uses `crChar` for the same purpose. One name across both handlers is easier to grep, so `crChar` it is. That handler also splits the Bottom title into a variable named `vAxisDepthTitle` inside the `iKeyEvent1` block, and uses `myVAxisDepthTitle` for the real Depth title in the `iKeyEvent2` block. Correcting these to `vAxisBottomTitle` and `vAxisDepthTitle` means reusing names that already appear earlier in the method. The labelText construction references `vAxisBottomTitle` and `vAxisDepthTitle`. So I need to confirm that those earlier declarations live in a scope that doesn't enclose the `iKeyEvent` blocks. C# rejects a local that shadows one in an enclosing scope, and it also rejects a name used in an enclosing scope after a nested declaration. If the earlier ones are declared inside the `if` branch that builds `labelText`, the siblings are fine. If they are declared at method level, I'd get CS0136, and the compiler will tell me immediately. In the cursor-tool handler, `ScreenY` holds the result of `InterpolateLineSeries` in data units, not a screen coordinate. `yValue` is accurate there.

I'm deliberately not touching the `ZenlaRel` public surface. `ToolsAdd` keeps its signature, and fields like `Event1Array`, `m_ActiveRotateTool` and `iKeyEvent1` keep their names. Renaming those could break callers outside this method. Every rename here is a method local. I'm also leaving the `[1]` indexing on the split titles alone, along with the 3.2E+35 sentinel and the shift-and-dedupe logic. The comments already document that the title needs two words, and changing that would be a behaviour change, not a rename.

Since it is a pure rename, the main risk is a missed reference or a scoping clash. A build catches both. Beyond compiling, a useful test clicks an IsoSurface cell with both key events set. It then checks that `Event1Array[0]` equals the rounded X value and `Event2Array[0]` the rounded Z value. It also checks that the selection text uses the Bottom title unit for lengths and the Depth unit for times. Another check is that `ToolsAdd` for `ToolsType.Rotate` still returns the index from `Tools.Add`. A last one is that activating rotation with no existing `Rotate` tool adds exactly one.